In the form tests, most handlers are invoked through the shared Raise helper. Two tests, the FormClosing one and the help-icon MouseUp one, repeat the whole reflection lookup and Invoke by hand because those handlers need a FormClosingEventArgs or MouseEventArgs rather than EventArgs.Empty. I want every handler to be raised the same way, so the tests are shorter and there is one place to maintain.

Right now Raise(form, handler) looks up a non-public instance method by name and invokes it with the form as sender and EventArgs.Empty as the event args. That is fine for Click-style handlers, but it cannot pass a specific args object. So the closing test builds a FormClosingEventArgs and calls GetMethod("frmMain_FormClosing", ...).Invoke itself, because it has to read Cancel back from that same instance afterward. The help test does the same to pass a left-button MouseEventArgs to picHelp_MouseUp. The same GetMethod lookup with its BindingFlags is written out three times.

I'll add an optional EventArgs parameter that defaults to null to Raise and pass e ?? EventArgs.Empty. Existing two-argument calls then behave exactly as before, with no overload needed. EventArgs is the base of both special types, so one parameter covers both. A default of EventArgs.Empty is not possible because optional parameters need compile-time constants, which is why I use null plus coalescing. The closing test must still hand over its own e instance so that it can still read e.Cancel. Nothing outside this test file depends on Raise. The existing assertions stay unchanged.